An enemy's path shell only works when its authored path has exactly three waypoints: start, one apex and landing point. `PathShell.DoPath` always builds a three-point path, and its own comment says the path must have no more than three. Designers want to author mortar arcs with several apex points, such as a flat-topped lob. They expect such a shell to fly the whole shape, scaled to the target distance like the three-point one, and land on the player on time. Arcs with any number of waypoints should work, and a test should cover one with four.

Today `DoPath` allocates a fixed `Vector3[3]` for the scaled waypoints before it builds a CatmullRom, Full3D tween. The comment above it states the limit outright. Any path with a fourth waypoint either cannot be written into that array or loses points, depending on how the fill loop indexes it, so a four-waypoint shell probably throws or flies the wrong shape. The fix is to size the array from `Path.wps.Count` and let the existing per-waypoint scaling fill it. That is better than adding a special case for four points, because the scaling already works per point. The comment changes to say there is one point per waypoint. I still need to check that nothing else in `DoPath` hard-codes index 2 as the last point. The landing point has to come from the last waypoint, not a fixed slot.

The existing combat test builds one mortar inline: it adds a `DOTweenPath` to the asset, sets three waypoints, and sets `baseDistance` 100 and `baseDuration` 1. To add a second mortar I move that setup into a helper. The helper takes a name, a position and the apex points, and puts the muzzle origin before the apexes and `(100, 0, 0)` after them. The original mortar stays at 200 away with a single apex at `(50, 20, 0)`, so its current assertions still apply.

The new mortar sits at `(-100, 0, 0)`, exactly the authored range, with apexes `(30, 20, 0)` and `(70, 20, 0)`. At that distance it needs no scaling and should arrive in one second. So at the same checkpoint where the doubled shell is near its peak, the four-point shell should be at the origin. That is the assertion that pins the fix.

With two path shells in the projectile pool, `GetComponentInChildren<PathShell>()` can no longer say which one it returns. I will look each shell up by its pooled clone name under the pool's transform instead. This relies on the pool naming spawned instances with a "(Clone)" suffix, which I should confirm.